Staged (segmented) bars picked from a floor drawing without bent ends don't come through to the main window's detail table properly. The row should show each segment's length, the summed length, the bar count and the weight, so the schedule totals are right.

The staged-bar method in DataTables builds its output array in its own format. Line parts and label points are joined with " / ". Texts are separated by a full-width space, and so are the two row heights. The detail grid expects '+' between line parts and label points, ';' between texts, and Number7 as the length. The grid probably doesn't recognise these staged rows, so the overall length, and with it the weight, is never worked out. I'd rather change the values where they are made than teach the grid one more dialect. Other producers are moving the same way: the pile caps drop "@" and the folded beam drops "*" in favour of ';'. So I'll rewrite the separators at the end of the method and generate the letter labels A, B, … from the number of left, middle and right parts.

The awkward case is a bar with no bent ends. Empty parts must not leave a stray leading or trailing '+', which is why I trim. I also need to check that the label count, lefts + mids + rights − 2, still matches the segments in that case. The new test picks a polyline in the floor form's second tab and sends the rows through MainWindow's ArrayListToDetailTable with 12 mm bars at 0.888 kg/m. It asserts Number6 "5845;5000;0;>", a length of 10850, 31 bars, 298.68 kg and a row height of 44. The PartsTests setup needs extra weights and a hook factor so the folded-beam hoop check works.